When I type a high-pass cutoff and then a low-pass cutoff within the same send interval, only the low-pass value reaches the device and the high-pass edit is lost. The bass, mid and treble boosters have the same problem: editing one right after another drops the first. Every edit the user makes should reach the device, even when two are made quickly one after the other.

Right now a filter change only updates the model. It sets tmHlp.HlpfType to "H" or "L" and enables tmHlp, and the frame is built when the timer elapses, so several quick edits collapse into one send carrying the latest value. That coalescing is correct for repeated edits of the same filter. But HlpfType holds just one kind. If a high-pass edit is still pending and a low-pass edit arrives, the type is overwritten to "L" and the high-pass frame never goes out. tm_Booster works the same way: one timer for all three boosters, holding only the last Channel.

I don't want to build the frame immediately on every edit, because that would undo the debouncing. The smaller fix is to flush only when the target changes. If tmHlp is enabled and the pending type differs from the new one, I call tmHlp_Elapsed directly so the old frame is sent before HlpfType is overwritten. For boosters, if tm_Booster is enabled and its Channel differs from chnIndex, I build the frame for the old channel with FrameBuild.BuildFrame and the same 19 and false arguments. I still need to check that calling tmHlp_Elapsed with a null event args is fine there.

Tests should type a high-pass and then a low-pass value, and treble and then bass, each pair within one interval. Both stored values must then match on the device.